The review-posting test for Job 15 only checks that a review containing a sensitive word is refused. It never checks that a review that is too short is also refused with the prompt "请输入15字以上内容". The short-review rule can therefore break without anyone noticing. The test should cover that refusal too.

Today PostingAReview opens the first hot organization, taps Comment, and types a review containing a sensitive word. It expects "包含敏感词汇!" after Send. It then posts a good review, expects "评论成功" with the text listed, and finally checks that a second review is refused. Nothing checks the minimum-length rule, yet the app probably enforces it in the comment screen.

I'll add a first step before the sensitive-word one. The test opens the comment page, types the short text "老师很好", taps Send, and expects "请输入15字以上内容". The sensitive-word step then carries on in the same open page, with no second navigation, by typing into Input again. This assumes the input stays usable after a refusal and that Input's text is replaced rather than appended to; I should confirm both against how the type command behaves. The sensitive-word review is long, so it still reaches the sensitive-word check. The header comment needs updating to mention the short review. The rest of the test stays as it is.